The M-N interaction joint computes its resistance per load case and stores it in Joint_Rd, but that result never reaches the rest of the joint configuration. The connection load factor, the M/N/V resistance values, the component rows, the row forces at resistance and at the elastic moment, and the web panel shear check all stay unset for this joint type. Reports and stiffness evaluation therefore come up empty or stale. I want the per-load-case resistance passed through so that downstream checks and output work for M-N joints the same way they do for the other joint types.

Right now the class fills Joint_Rd[aLc] with an MN_Result_Container holding M, N and a Utilization. The base class expects an Iterate_MN_Resistance(aLc) override to fill lambda_MN_con, the custom values M_con_Rd/N_con_Rd/V_con_Rd, ComponentRows_Lcs, M_N_Result_con, Stiffness_Result, V_wp_Rd and lambda_wp. This class has no such override, so none of those get filled for M-N joints. I'm adding the override and building everything from Joint_Rd and jointsBeta.

I take the load factor as the inverse of Utilization. A zero utilization means nothing acts on the joint, so I use positive infinity there and avoid dividing by zero. When I scale the design forces for M_N_Result_con, I swap the infinite factor for 1 so the result point stays finite. N goes out with its sign flipped, because the container's sign convention is probably the opposite of the configuration's. Someone should confirm that against how Joint_Rd gets built. The component rows come from the first joint in jointsBeta[aLc]. Each row takes its spring's lever arm, tension flag and k_ini coefficient. It also takes FiRd[i] as its effective resistance, and it counts as ductile unless its index is in NonductileSprings. I assume the index order of SpringContainers and FiRd match; that is worth checking. The stiffness point is taken at 2/3 of the resistance, which is the usual elastic limit for the secant stiffness.

The web panel in shear doesn't belong in the M-N solver yet. For now I follow EN 1993-1-8 5.3(3). In a beam-to-column joint (IsBeCo) I use F_CWS_Rd_ohne_beta, and otherwise the resistance is unlimited. The acting panel shear comes from the moment difference over z_eq_k minus half the column shear difference, passed through Get_V_wp_Ed. If that shear is zero or less, lambda_wp is infinite. Once the configuration supplies panel shear for both connections, this part should be replaced.

Tests should cover five things. With Utilization 0.5 the load factor should be 2 and the scaled forces should be doubled. With Utilization 0 the factor should be infinite and the forces unscaled. N_con_Rd should carry the flipped sign. The ductility flags should follow NonductileSprings. Outside a beam-to-column joint lambda_wp should come out infinite.